The test that checks a `PlotModelEx` can move from one plot view to another also asserts how the stock OxyPlot `PlotModel` behaves when attached to a second view. That ties our suite to a third-party library detail we don't control. The test should check only our own type.

Right now `PlotModelEx_MovesToAnotherView_WhereOxyPlotsModelRefuses` does two things. It attaches a `PlotModelEx` to two mocked `IPlotView`s in turn and asserts that `PlotView` ends up as the second one. Then it builds a plain `PlotModel`, attaches it to the first view, and expects `InvalidOperationException` when attaching it to the second. That second half tests OxyPlot, not us. If the library relaxes that guard, our test fails even though `PlotModelEx` still works.

I'll drop the plain-model half and rename the test to `PlotModelEx_MovesToAnotherView` so the name no longer promises a comparison. The kept assertion is what has to stay pinned: after re-attaching, the cast `PlotModel.PlotView` is the second view. The `InvalidOperationException` reference may be the only use of `System` in this file, so the usings probably deserve a look, though leaving one unused is harmless.